When the caller cancels its token while SequentielHistoricalDataGetterTcpIp.GetData is running, the getter should still shut down the server-side client cleanly and return, leaving no connections or handles open. Currently cancellation can skip the shutdown and leak resources.

GetData today passes cancellationToken into the Task.Factory.StartNew calls that send the Shutdown control command and later disconnect the control client. If the token is already cancelled, for example because the processor itself cancelled mid-stream, those tasks never run. The shutdown wait fails, so the server-side client probably stays alive. The AutoResetEvent is never disposed, and dataClient is never disconnected, nor is its InitiatedProcessing disposed.

Cleanup must happen regardless of cancellation, so I stop passing the token to those cleanup tasks and keep the 10-second wait. I declare FinishEvent with using, and at the end I dispose InitiatedProcessing and call dataClient.Disconnect(). The token still matters for the data phase itself, just not for teardown. A test should use a processor that cancels its own source inside Process, run GetData against a test server holding two measurements, and pin down that the call returns and the server can then be stopped.